The Purchase config table still demands an integer "Id" column, but nothing looks rows up by that number. Every row gets keyed into a dictionary by id, and a row whose Id repeats one already loaded is logged as an error and silently left out of the table. Designers have to keep a meaningless, unique number column in sync just to stop purchases from vanishing. Rows should be identified by their product ID and the table should load every row as a plain list. The Const, AppConfig and AdConfig tables get the same treatment.

Right now TDPurchase reads an EInt m_Id from column index 0 and exposes it through an `id` property. TDPurchaseTable keeps two stores. One is an m_DataCache dictionary keyed by that id. The other is m_DataList. OnAddRow checks the cache first, and on a duplicate key it calls Log.e and returns, so that row never reaches m_DataList either. The id column therefore does two things at once: it serves GetData(int), and it decides which rows exist at all. That makes it a hidden uniqueness constraint on a column nobody cares about.

The fix is to drop the column entirely rather than make it optional or tolerate duplicates. The field, the `id` property, the case 0 branch in the row reader and the "Id" entry in GetFieldHeadIndex all go, and the dictionary capacity drops from 5 to 4. The remaining columns keep their indices starting at 1. I don't renumber them, because the switch already maps by the index that GetFieldHeadIndex hands out, so a gap at 0 is harmless. With no id, m_DataCache has no reason to exist. I remove it and its Clear in Parse, and OnAddRow simply appends to m_DataList. GetData(int), `count` and `Reload` go as well. Count is just dataList.Count now, and Reload was only a forwarder to Parse. Keeping a `count` backed by the list is tempting, but having one accessor is cleaner.

For edge cases: an exported data file may still carry an Id column. If the header-to-index lookup ignores names it doesn't know, that column will probably be skipped, but I need to confirm how the reader handles unknown headers before relying on that. Duplicate product IDs will no longer be rejected, which is the intended behavior. Any caller of TDPurchaseTable.GetData, `count`, `Reload` or `.id` will fail to compile, so I have to search the project for those uses and switch them to dataList or to a lookup by productID. The same reshaping goes into TDConst, TDAppConfig and TDAdConfig. TDConst also loses its `dataList` accessor, so I need to check that its enum-row path covers its callers.

A test should load a Purchase file that has no Id column and check that every row shows up in dataList with productID, productType and price read correctly. It should also load a file where two rows would have shared an id, or share a productID, and confirm both rows are kept with no error logged.